In textMusicScript, the field that holds the tag of the clicked object is named GetTagName. That reads like a method call, not stored data, which makes the sound-selection code harder to follow. Rename it to a plain noun that says what it holds, and keep the behaviour exactly the same.

textMusicScript keeps a private string field that GetSoundComponentOfGameObject fills. It finds the object tagged "MainCamera", reads the Tagname value from its CheckPOPUPValidity component, and then switches on that string to choose a clip, for example "Airplane". The field is called GetTagName. The verb prefix makes it look like an accessor, so a reader may go looking for a method that doesn't exist. I'll rename it to TagName. That is a simple noun, and it sits close to the Tagname member on CheckPOPUPValidity.

The field is private and has no serialization attribute, so the rename shouldn't disturb any serialized Inspector data. The uses I know of are the assignment and the switch expression, and both get updated. The rest of the file still needs a quick check for any other reference. Nothing behaves differently, so no new test is needed. Compiling cleanly and seeing the same sound play for each tag is enough.